The investigation page's code-behind uses misleading variable names. A class field called `dt` holds a data adapter, not a table, while one method declares its own `dt` as a DataTable and a local `ds` as an adapter, even though the class already has DataSet fields named `ds`, `ds1` and `ds2`. The grid's row-command handler calls a row index `uid`, as if it were an id. This makes the page hard to read and easy to break during edits. Names should match what each variable holds. Page behaviour must not change.

Right now the page keeps a class-level SqlDataAdapter named `dt`. The department-loading code assigns a new adapter to that field to fill `ds2` for DropDownList3. The grid-loading code assigns another one to fill the "ins_investigation" table in `ds2` for GridView1. In the price lookup, the method declares a local DataTable also called `dt`, which hides the adapter field, and a local SqlDataAdapter called `ds`, which hides the class's DataSet field `ds`. So inside that one method, `dt` is a table and `ds` is an adapter. Everywhere else in the class, those same names mean an adapter and a DataSet. Nothing is broken at runtime, but anyone reading or changing these methods can easily use the wrong object.

The fix is to rename, not restructure. I'll call the adapter field `sda` and the local adapter in the price lookup `adp`. I'll keep the local DataTable as `dt`, because that is now the name's only meaning in that method. I could turn the field adapter into locals in each method, since every use creates a fresh adapter anyway. That would be a larger change, and other parts of the class may still use the field, which I need to check. A plain rename keeps the change mechanical and easy to review.

In the GridView row-command handler, `uid` is taken from CommandArgument and used as a row index into GridView1.Rows for the current page. The real id comes from the second cell and goes into Session["id"]. Calling the index `uid` suggests it is that id, so I'll rename it `index`. While I'm there, `Cells[n].Text` is already a string, so the extra `.ToString()` calls add nothing and I'll drop them. The HtmlDecode of Label3.Text before it becomes the @deptname parameter stays as it is.

Before finishing, I need to search the rest of the file for every use of the `dt` field and update each one. A method that declares its own local `dt` cannot contain an unqualified use of the `dt` field where that local is in scope, so a missed field use would no longer compile once the field is renamed. I also want to confirm that nothing else refers to the old local names. The SQL text, the parameters, the DataSet targets and the table name "ins_investigation" all stay the same.

Since behaviour should not change, tests should confirm the page works exactly as before. Choosing an investigation name should still put the first price returned into TextBox1. DropDownList3 should still get its departments from ins_investigation once that table has rows, and from active department rows until then. GridView1 should still bind to the active rows. A row command should still store the second cell's text in Session["id"] and show the third cell's text in Label3.